On the course pool page, the class/section dual list box fails to load when no level tab is selected. It should fall back to the level chosen in the level dropdown. Also, when a course is opened for editing, its weight shows up wrong: a zero weight appears blank and a fractional weight appears as a whole number. The real stored value should be shown.

BDualListBox1_OnNeedData passes Convert.ToInt32(TabValue), cast to Seviyeler, into sinifDAL.find_TumSubeler. When TabValue is an empty string, Convert.ToInt32 throws a format error. When it is null, it quietly gives 0, which is probably not a real level. So the section list can't be built in that state. The page already has SeviyeBDropDownList, which holds the user's level choice. I'll use its SelectedValue whenever TabValue is null or empty and keep TabValue as the first choice otherwise. That keeps tab-driven behaviour the same. If the dropdown itself has no selection, the same conversion problem remains; that needs a look.

When a record loads, DersAgirligi is formatted with ToString("#"). That pattern prints nothing for zero and drops the decimals, rounding them away. If the weight is non-integral, the textbox shows a changed value, and saving could write it back. Plain ToString() shows the stored value. Tests should cover three things: with TabValue empty the list loads from the dropdown level, a weight of 0 shows "0", and a fractional weight keeps its decimals.